Two places that schedule the bonus popup first store a random delay in a local named `times` and then pass it to the timer on the next line. The throwaway local adds clutter and a vague name. Inline the random delay into the scheduling call. Behaviour must not change.

In the setup path, after `DoCheck()`, a random delay of `RandomHelper.Range(45, 60)` goes into a local `times` and is then handed to `TMonoSingleton<Timer>.S.Post2Scale(DoShowBonus, times)`. At the end of the bonus handler, after the `ShowBounsAnim()` branch, the same thing happens with `Range(30, 60)`. In both places the local is used exactly once. Its name suggests a count rather than a delay, so it tells the reader less than the call does on its own.

I pass the `RandomHelper.Range` call directly as the delay argument and drop the local in both spots. I could instead rename it to something like `delay`, but that still leaves an extra line for no gain. Each call runs the random expression once, as it does now, so the ranges and the rescheduling of `DoShowBonus` stay the same. Nothing else in the file should depend on `times`, though I'll confirm it isn't referenced elsewhere in either method. No test is needed beyond checking that the bonus still gets rescheduled.